InputManager exposes unclear alias members alongside its real API: `udr` for the cursor position, and `uhy`/`uhz` for registering and unregistering handlers. Callers use these meaningless names, which makes input code hard to read. Callers should use the descriptive members, and the aliases should go away.

In InputManager, `udr` only returns `CursorPosition`, and `uhy` and `uhz` only forward to `Register(layer, handler, priority, flags)` and `Unregister(layer, handler, priority)` with the same arguments. They add no behaviour, only a second, unreadable spelling. I am deleting them rather than marking them obsolete. Keeping them would let new code drift back to the short names, and since the class is internal, every caller is inside this project and can be updated together.

Each call site has to move to the real name first. The dropdown control's `uhy` calls become `Register`, with the same layer, priority and `InputFlags`. The snowfall overlay reads `CursorPosition` instead of `udr`. I also need a project-wide search for `uhz`, because any remaining caller will stop compiling. No behaviour should change. Existing tests of the dropdown's click-outside close and its suppress-open reset should still pass unchanged.